The form tests leave two behaviours unchecked. The first is the window title when the form.view.db setting is on. In that case the title should begin with the dbConnect server and database, for example "[localhost/torrelio]". The second is Return-key focus movement when a code combo box sits between two text boxes. Both are easy to break without anyone noticing. The tests should pin them down, and they should leave the global config as they found it.

The title test currently checks only the plain captions, such as "原題【T8Calc】". A site that sets form.view.db in global_custom.conf expects the title to carry the server and database. So I want a case that turns the setting on and expects "[localhost/torrelio]原題【T8Calc】". The config loader, loadConfigTbl on GlobalInf, is a non-public static method, so I reach it through reflection and pass it a SortedList. That seems better than writing a real conf file and reloading, which would touch shared files. The setting is global, so I reset it to "false" in a finally block, or later tests would see the prefix. The expected value probably depends on the test's dbConnect settings pointing at localhost/torrelio. If those differ, this expectation needs a second look.

The key-handling test builds controls t8_nm and t8_memo and presses Return once, expecting focus to land on t8_memo. I insert a BaseComboBox named "t8_combo" with CodeKbn "PREF" between them. Two Returns should then go through the combo box and reach t8_memo. This checks that a combo box with a code list takes part in Return navigation like a text box, rather than swallowing the key or opening something. The function-key loop over F1 to F12 stays as it is.